The intersection check accepts any measurement that hits exactly three planes, even when those hits are not one on each axis (for example both X faces plus one Y). That gives a bad offset. Only accept a measurement whose three hits cover X, Y and Z.

Right now the code counts plane intersections in iIntersectCount and goes ahead to build dOffset from dMeaPos whenever the count equals 3. The count alone says nothing about which axes were hit. Three hits such as X1, X2 and Y1, or two Y faces plus Z1, pass the check. Z is then unconstrained, or an axis is counted twice, and the offset and later coordinate loading run on an ill-defined corner. I keep the exact-3 rule, so four hits stay rejected. I also require at least one X flag (bPlanesX1 or bPlanesX2), at least one Y flag, and bPlanesZ1. Only Z1 is accepted for Z, which probably matches the probe only reaching the top face. Whether a bPlanesZ2 exists and should also count still needs a look.

Together with the count of 3, the axis checks force exactly one hit per axis, so no separate per-axis counting is needed. I update the comment to say this. Tests should cover these cases:
- X1, Y2, Z1 passes.
- X1, X2, Y1 fails.
- Y1, Y2, Z1 fails.
- Four hits fail as before.